The wave and mob sheets used to stage fights in the in-game scene test setup are flat today. Every ordinary row spawns the same plain melee mob, and every row has the same range and targets. Only the boss row in each stage differs. Waves therefore never bring the stage-specific mobs: clubbers, aura carriers, ice droppers, lungers, enraging or exploding mobs, ranged shooters or unit hunters. Tests have to assemble such mobs by hand. The sheets should give each stage the mob kinds its names point to, with the right prefab, reach and targets, so waves and tests exercise the real mixes.

Right now `WaveSheets` builds 40 `mobdata` rows, four per stage. Each row gets `dis = 1` and `A_state = "플레이어"`. `T_state` is "플레이어" for the boss row (`i % 4 == 3`) and "문" otherwise. `Game.mobs` then pairs each row with `MobPrefab`, except the boss rows, which get `BossPrefab(i / 4)`. So a stage's three pickable mobs are all the same melee mob walking to the gate. Nothing in a wave reaches the monster subclasses (`one_mob1`, `four_mob1`, `Ten_mobone`, `three_mob3`) or the flags on `monster` and `des` that the game's own mobs rely on. The monster tests build those prefabs inline, and the fixtures carry a separate `Ranged` helper.

I want the sheet to say, per stage, which kinds fill the four slots. A short table of ten space-separated strings does that. Its order stays the same as now: three to pick from, then "boss". The kinds go where their names suggest: one_ in stage 0, three_ in stage 2, four_ in stage 3, six in 5, seven in 6, nine in 8, ten in 9. The gaps are filled with the plain mob, the ranged mob and a hunter. I split and flatten that table into exactly 40 entries, matching the 40 rows, and index it by `i`. Each kind carries its prefab along with its `dis`, `T_state` and `A_state`. That keeps the stage layout readable and keeps the numbers with the kind rather than scattered through index arithmetic. The boss kind has a null prefab, so `BossPrefab(i / 4)` still applies. The boss rows keep "플레이어" for both targets.

I build each kind's prefab once, in a helper returning a dictionary, so rows that share a kind share the prefab. The hunter reuses `MobPrefab` and differs only in targeting units ("유닛" for both). That means `MobPrefab` must be assigned before the kinds are built, so its assignment moves up. The ranged setup moves out of the fixtures into a generic `Ranged<T>`, which `three_mob3` and `tenmob_three` can reuse. It gives the mob a timed shot with `Attack_Player` and a hidden `Longsign` with two marks. Reach is 6 for ranged mobs and 4 for the lunger. Aura mobs get a kinematic child with a hitbox and `one_mob2_skill`, where `thissix` selects shielding over the attack buff. The ice droppers get their `ice` prefab, with `des.four_mob` set for the breaking ice and `nine` for the ninth stage's self-hitting ice. The seven and ten bombers get a `des` whose `despre` is a shot.

One thing to watch is that every component a script reads actually exists. Examples are `one_mob1.sign` and `attack_pre`, the `Dash` child on the lunger, and a child under `three_mob1` that it turns off. Missing pieces would probably surface only at runtime in a wave.

Elsewhere, `Fixtures.Ranged` goes away. `Foe` should default to the shared `MobPrefab` rather than building a fresh mob each call. The monster tests should pull prefabs from `Game.mobs`: index 2 for stage 0's ranged mob, 36 for `Ten_mobone`, 12 for `four_mob1`, and 0 for the clubber. The shard name they look for becomes "ice(Clone)".

Tests should pin down two things. First, the ranged row taken from the sheet still signals with its longsign and then shoots. Second, a stage-zero wave actually spawns a `one_mob1`, a mob carrying `one_mob2_skill`, and at least one mob holding the aura's buff in its `xstates`. Together these confirm the sheet wiring, not just the prefabs.